The main Ariane window does not respond to its own events. Its load, resize, file-label click and result-list column click routines exist but never run, so the window starts without its initial menu state and the list cannot be re-sorted. Many menus, toolbar buttons, radio buttons, trackbars, timers and splitters also have no routine at all, so clicking them does nothing and the form cannot build as a whole. Every control event the form uses should be connected, so that the window behaves as designed and the project compiles.

Today the frmAriane partial class declares FrmAriane_Load, FrmAriane_Resize, LblFichier_Click and LstResultat_ColumnClick with the right signatures but with no Handles clause. Nothing in this file connects them to MyBase.Load, MyBase.Resize, lblFichierAri.Click or lstResultat.ColumnClick, so as far as I can tell they are dead code. The load routine never sets DemandeToolStripMenuItem's text and Tag. The column click never toggles ZTR(0).Affich with Xor 1, never sets Croisement to 1 and never calls TraitementNum. I still need to check that nothing does an AddHandler on these elsewhere. If something does, adding Handles would make each routine run twice.

The same gap shows up as missing routines. FrmAriane_Resize already calls ToolStripButton1_Click, and nothing defines it, so the form cannot compile. The designer surely has many more controls: the help menu items, the Item1 to Item11 zoom entries, rad1 to rad4, the timers, the trackbars and the Schaake menu items. None of them has a handler in this part of the class. I am giving each group a named entry point with a Handles clause, so the wiring is declared and visible in one place. The bodies stay empty for now.

I prefer Handles over a block of AddHandler calls in the load routine. The other partial file of this class already uses that style, for example CalculateurToolStripMenuItem_Click with its multi-event Handles list. The companion file also gains Handles MyBase.FormClosed on FrmAriane_FormClosed, so that ArretAriane runs on close. Wiring in the load routine would also miss events raised before Load. Handles requires every listed control to be declared WithEvents in the designer file, so I have to check that each name exists exactly as spelled there. ToolStripMenuItem2, SplitContainer2, TooltxtDPEnCours and ToolStripZoom are the ones I most want to confirm. ToolStripZoom.ButtonClick also assumes it is a split button.

Several handlers are shared. Normal_Click covers Normal, ToolStripMenuItem2, the eleven Item entries and the zoom split button. Rad_Click covers four radio buttons, RadType1_Click covers three type buttons, and TrackCroise_Scroll covers both trackCroise and trackEpaisseur. When these get bodies they will have to branch on the sender, not assume one control. Resize needs thought too, because it can fire while the form is still being built. It already exits when ZTR(0).Demarre is 0 and sits inside a Try, so an early call should be harmless. Still, ZTR has to be allocated before the first resize or the Try will quietly swallow an exception.

Other parts have to move with this. The other partial file gains handlers such as BtnToutBleu_Click, ChargementMatriceToolStripMenuItem_Click, CollerColonneToolStripMenuItem_Click and CouleurDuFondToolStripMenuItem_Click. It also adds PommeauDeLevierDeVitesseToolStripMenuItem to an existing menu handler. The class's root file declares the helper routines, including ArretAriane, Zoom and GestionGrille. A shared data module provides ZTR, Couleur and Gap2. All of these have to agree on names for the class to build.

A test should first confirm that the project compiles with every Handles target resolved. Then it should confirm that loading the form runs FrmAriane_Load exactly once. A column click should flip Affich between 0 and 1 on successive clicks and leave Croisement at 1. Clicking the file label should show frmArianeAffichage, closing it first if InfoVisible is set. Closing the form should reach ArretAriane.